When I connect the OPC UA import dialog to an endpoint that uses signing, the server certificate is accepted without any question. The main server connection behaves differently: it asks whether to trust an unknown certificate and remembers the answer. I want the import dialog to ask the same question. If I say yes, the connection goes ahead and the certificate is stored so I am not asked again. If I say no, the connection fails with a clear "rejected" message. Both places should treat a server's identity the same way.

The import model builds its OPC UA configuration with `MonAcceptAnySslValidator`. Its `Validate` override has an empty body, so every chain passes and the user is never asked. The trusted certificates folder (`MonAdminUtils.TrustedCertificatesFolderPath`) and the prompt resources used by the main connection exist already. I'll replace the validator with one that reuses them. It checks `chain[0]`'s thumbprint with `MonCertificateUtils.IsTrustedCertificate` and returns early if the certificate is known. Otherwise it shows `Text_MonConnectionViewModel_CertValidationMessage` with the hash as a Yes/No box. On anything but Yes it throws a `ServiceResultException` with `BadCertificateUntrusted` and `Error_MonConnectionViewModel_ServerCertWasRejected`. On Yes it saves the certificate as DER, named by its hash, so the next connect skips the prompt.

`Validate` is synchronous and is probably called on a stack thread, while `MonInteractions.ShowMessageBox` must run on the UI thread. So I marshal with `Dispatcher.UIThread.InvokeAsync` and block on the result. That would deadlock if validation ever ran on the UI thread itself, and the connect path still needs a look to confirm it runs in the background. Reusing the interaction, rather than opening a window directly, also lets tests answer the prompt through a handler. The exception should reach the existing connect error handling, which probably turns it into the second message box.

Separately, the toolbar dropdown view model creates `MenuItems` after subscribing to `MenuItemsObservable`. A source that emits synchronously on subscribe has its items overwritten by the empty collection. I'll move the creation before the subscription.

The test connects to a Basic256Sha256/Sign endpoint and answers No first. It should see a "not trusted" prompt, then a "rejected" error, and no connection. Then it answers Yes and the connection succeeds. After a disconnect it reconnects with no new prompt. That gives exactly three messages in total.